BoardEditFlyout's setup exists in two partial-class files. This one holds a second copy of the constructor and handlers, where the flyout is built empty and then seeded by Apply. Only the copy in the other file should be compiled, so the flyout has one constructor path and no duplicate members.

This file declares the fields of BoardEditFlyout, such as _changeSelectedCardColorsSwitch and _tagsEditor. It also holds a full public constructor taking projectRoot, projectId and more, down through handlers like the one that fires _useSharedLookChangedAsync and discards the returned task. That constructor takes the route where the flyout is built empty and then seeded by Apply. The partial in BoardEditFlyout.2.axaml.cs has its own constructor, and that is the one meant to be built. Two constructors with the same signature across partials, plus duplicated handlers, will clash or at least leave it unclear which setup runs.

I'd rather exclude this block behind a BOARD_EDIT_FLYOUT_APPLY preprocessor symbol than delete it. That keeps the Apply-based approach on hand while the other file's constructor stays live. The fields above the guard remain compiled. I still need to check that the other partial doesn't rely on any member inside the guarded block, and that nothing defines the symbol. A build with the symbol undefined should succeed, and opening the flyout should use the other file's constructor.